The product's code still lives under the old Renmerix namespace, and the Ntfy driver refers to content types and button kinds by names that don't say what they do. MetadataTable, Text, ViewButton, BroadcastButton and HttpButton are the current names. We want everything moved under the Morph namespace. The Ntfy driver should use the clearer contract names: FirstRow and ParameterizedText for message content, and OpenUrl, AndroidIntent and WebRequest for buttons. The messages and buttons it sends to ntfy must not change. Consistent naming matters because users and other drivers see these names.

NtfyDriver builds a message in one of two ways, chosen from action.ContentType. A table-style content type goes to BuildMetaDataSetAsMessageText. A text type runs param.InsertInText over action.ParameterizedText. Any other value throws InvalidOperationException. For each button, a switch on ntfyButton.ButtonType builds a JObject. The view button gets "view" plus a url. The broadcast button parses its extras with JObject.Parse and may add an intent. The http button gets "http", a url and a method taken from EnumUtil.GetEnumDescription. All of these enum members come from the shared CSContracts, which is probably being renamed at the same time as the namespace move. So the driver will stop compiling until it refers to the new names.

I'm not adding any aliasing or compatibility layer; I'm updating the references in place. The using directives and the CSContracts alias switch from Renmerix to Morph, and so does the file-scoped namespace. The same rename is happening in other drivers, for example DownloadFileDriver in the Network namespace. The case labels take the new member names. MetadataTable becomes FirstRow, Text becomes ParameterizedText, ViewButton becomes OpenUrl, BroadcastButton becomes AndroidIntent, and HttpButton becomes WebRequest. The wire values in the JSON stay as they are on purpose. Ntfy expects its own action keywords, so the "view" and "http" strings must not follow the enum rename. The comment above the content-type switch also needs to list the new names, or it will contradict the code.

Edge cases stay as they are now. An unrecognised ContentType still throws. Invalid or non-object Extras still make JObject.Parse throw and abort the message. The intent is added only under its existing condition. If the enums were stored by name anywhere, such as in saved configurations, old values would stop deserialising. That needs a look at how the contracts are persisted, which may be handled in other files.

Tests should confirm three things. FirstRow and ParameterizedText produce the same message text as before. Each button type emits the same "action" value and fields. An unknown content type still raises InvalidOperationException. Anything else referencing Renmerix or the old member names across the solution has to be updated as well.